The resource lookup code in the SelraLor.Lang namespace produces compiler warnings and carries clutter. An exception variable is caught only to be copied into a local that nothing reads, and two reflection lookups of the ResourceManager property end in a stray extra semicolon. We want these warnings and leftovers gone across the add-in so real warnings stand out, with lookup behaviour left exactly as it is.

In the string lookup, the catch for MissingManifestResourceException binds the exception to `ignore` and copies its Message into `dummy`, which is never read. The comment says it "might be useful to see", but the local only exists to silence the unused-variable warning, and nothing reads it. Catching the type without a variable name keeps the same behaviour: the exception is swallowed, `result` stays as it was, and the fallback to the default resources below still runs. I am not touching `rs.GetString` or the `passCulture` branch. The two `GetProperty("ResourceManager", ...)` calls, one on `_3DPrintResources_en_US` and one on the type from `Type.GetType(typeName)`, each end in `; ;`. The empty statement is harmless but trips analyzers, so I drop it. The binding flags stay as they are, since the generated property is internal and still needs NonPublic.

This is part of a wider warning sweep. The same pass also covers the other files: dead locals such as `isConnected`, `desDoc` and the nulling of locals in DetachModelEventHandler; a redundant ModelDoc2 cast; a renamed serializer; and another double semicolon. No test needs to change. What matters is that lookups with a missing manifest still fall back to the en_US defaults and that the build comes out with fewer warnings.